In the salon screen, opening a free table right after viewing an occupied one (for example table 4 with items) leaves the previous table's item rows in the items panel. A freshly opened table should show an empty account, so staff never see or charge another table's items.

ResetChecks in the items panel clears _checked and _knownUnpaidIds and sets _itemsFingerprint to string.Empty. It is meant to make the next SetItems rebuild. But an empty item list also gives string.Empty as its fingerprint. So when I move from a table with items to a free table with none, the fingerprints match, SetItems probably skips the rebuild, and the old _rows stay on screen. The fix is to reset the fingerprint to null, a value no list can produce. That forces a rebuild even for an empty list. I'll also update the doc comment to say why null is used. Special-casing empty lists inside SetItems would also work, but it spreads the intent around. A sentinel value keeps the fix in ResetChecks.

For the test, I'll extend the existing free-table test. It opens table 4, which is seeded with items, and asserts that CurrentDetail.Items is not empty. Then it opens free table 3 and asserts that the panel's private _rows list is empty, read through reflection on _itemsPanel.